Two small problems in the WinForms helpers. First, a grid link cell that is painted while its link is disabled takes the plain text colours and loses its underline. When the link is enabled again, it keeps that plain look for good instead of returning to the link colours and underline its column defines. Second, a FriendlyName attribute given only a resource type, with no string id, works on enum members but not on a class or a property. Both should behave predictably: a re-enabled link should look like a link again, and an attribute with no id should find its string by a name derived from the type or property.

When LinkEnabled is false or the value is null, DataGridViewLinkCellEx's Paint override overwrites LinkColor, ActiveLinkColor and VisitedLinkColor with the cell style's fore colour (or the selection fore colour) and sets LinkBehavior to NeverUnderline. Nothing ever puts those values back. The overwrite goes into the cell's own properties, so once a cell has been painted disabled, enabling it leaves it in the plain text colours and without underline. The doc comment only describes the disabled half, and the code matches that.

To fix it, I add a private flag, plain, which I set whenever the plain colours are applied. On the next paint where the link is active and the flag is set, I copy the four properties back from the owning column's CellTemplate, then clear the flag. If there is no owning column, or its template is not a DataGridViewLinkCell, I fall back to a fresh DataGridViewLinkCell's defaults. I could instead snapshot the cell's own values before overwriting them. I prefer the template because the column's LinkColor can change while the cell is disabled, and a snapshot would then restore stale colours. The flag matters for a second reason: without it, every enabled paint would reset per-cell colours that a caller deliberately set on an enabled cell. I also extend the doc comment so it describes the restore.

For friendly names, EnumFriendlyName already treats an attribute without an id as naming its string after the type. TypeFriendlyName and PropFriendlyName do not, so a null _resID probably yields no usable lookup. I give them the same defaulting: the type's Name for a type, and Type_Property for a property. I assign the id on the attribute instance that reflection returned, so whether anything caches those instances probably needs a look. UIStrings also needs the entries CertificateSelection and DataGridViewCell_PrivateKey_HasPrivateKey with the texts the test expects. That resource change lives elsewhere.

For the grid test, I add a fourth column, a plain DataGridViewLinkColumnEx whose LinkColor is set to green after the columns are added. I widen the form from 300 to 400 so the column fits. The new row carries a value for that cell, and I disable the cell before the first DrawToBitmap. After that draw I assert the cell's LinkBehavior is NeverUnderline, which proves the disabled paint actually ran. Then I enable the cell and draw again. I assert that the cell's LinkColor is green and that its LinkBehavior equals the column's. This pins the fix to the template as the source, rather than to hard-coded defaults.

For the friendly-name test, I declare a nested class and a property that carry FriendlyName(typeof(UIStrings)) without an id. I check that TypeFriendlyName and PropFriendlyName return the localised strings. That covers both naming rules: the bare type name, and the type-underscore-property form.